The Android location control and several other screens pass raw magic numbers to platform APIs: -1 and -2 for layout sizes, 1 for a window feature, 0 for a mode. Readers have to guess what these mean, or lean on comments. Replace them with the named platform or app values so the intent is readable without that.

The location control builds its children's shared LayoutParams as (-1, -2) with weight 1 and margins of 5, so the hall, row and cage fields split the leftover width. It also sets its own LayoutParameters to (-1, -2). To the platform these mean match-parent width and wrap-content height, but nothing in the code says so. I'll use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. They carry the same values, so layout behaviour does not change, and the existing comment about the weight still holds. Adding local constants would just duplicate names the platform already defines.

The same cleanup belongs in other screens. The refresh wrapper uses (-1, -1). RequestWindowFeature(1) becomes the NoTitle feature. The Mode extra is compared to 0, which should be (int)PreparationModel.AdjustMode.Waste. That last one is only a no-op if Waste really is 0, so I need to check the enum. There is little to test here, since the values don't change. A quick visual check that the control still lays out horizontally, full width, with the three fields sharing the space, is enough.